The step options panel has no way to set how many times a step is retried. Users have to edit the sequence file by hand to change a step's Retries value. The panel should show and edit the step's Retries count next to the other options, and save changes to the file. The dialog test should also stop hanging when the expected dialog never appears.

StepOptionsPanel lays out the run mode, pass action, failure and run-time-error options, the mutex, the report file and the remote host. There is nothing there for the step's Retries property. I am adding a labelled numeric TSTextBox named mRetries, bound through PropertyObjectCollectionBase.GetPropertySpecifier("Retries"), just before the report file row. That specifier probably reaches the property generically by name, so no new specifier class is needed. One more row makes the panel taller, so its height goes from 420 to 460.

The existing round-trip test should cover it. The fixture's step needs a Retries value of 3, which still needs a check. The test should read "3" from the box, and SetControlValue(5.0) should succeed. The saved file should then contain name="Retries" type="Number" value="5", which confirms the numeric write. There is also a weakness in the test helper. When the expected dialog never shows, it records a TimeoutException and returns. Whatever appeared instead, probably an error box, stays open, so the job never returns. Before returning, the helper should close every form in Application.OpenForms through Invoke. Each close gets its own catch, so one form that is already disposing does not stop the rest.